The currency rate parser has a local variable named `lower` that holds the upper-cased base currency code. The name says the opposite of what the value is, and that makes the lookup and table-building code confusing to read and easy to get wrong. It should be renamed so the name matches the value, with no change in behaviour. This belongs with the other naming cleanups going on across the app.

In the `RateParser` method that reads the currency API's JSON, `@base.ToUpperInvariant()` is stored in a variable called `lower`. The parser then looks up the rates object with `lower.ToLowerInvariant()`, because the feed keys it by the lower-case code. It adds the base itself at `Dec.One` with `TryAdd`, and passes the same value to the `RateTable` constructor as the table's base. A reader seeing `lower.ToLowerInvariant()` would reasonably suspect a bug, or "fix" the casing somewhere and break the upper-case keys that the table expects. The value itself is right; only the name misleads.

I'm renaming it to `code` and leaving every expression around it untouched. I'm not changing the casing logic itself. Keeping the upper-cased form for the table and lower-casing only for the JSON lookup is what the rest of the code relies on. The empty-code early return, the object-kind checks and the date parsing all stay as they are. Existing tests should still show that the table's base is upper-case and that the base maps to one.